The tee booking view model misbehaves in several ways. Opening it without a reserved booking leaves it stuck busy with no commands wired up. The tee time configuration request sends a wrongly formatted date on machines whose culture uses a separator other than "/". The slot generator miscounts slots when start or end times have minutes, and crashes on intervals of an hour or more. The search for the next bookable date skips days instead of trying each day in turn. These should all behave correctly, because staff depend on accurate tee sheets.

In the constructor, the reserved booking check calls reservedTeeBooking.GetType() with no null check. When there is no reserved booking, this throws a null reference exception. The empty catch swallows it, so IsBusy stays true and no commands get assigned. A later block inside the same flow does the same type check. The plainest fix is to guard both checks with a null test. With no reserved booking, the view model then keeps the selected course's ID, which was already assigned just before. I prefer this to rearranging the try/catch, because the empty catch probably hides other failures that I don't want to change the handling of here.

The configuration request formats the date with "yyyy/MM/dd". In .NET format strings, "/" is the culture's date separator, so a machine set to a culture that uses "." or "-" would send something like "2024.05.01". The server expects slashes. Passing CultureInfo.InvariantCulture to ToString keeps the literal slash. I could escape the slash in the format string instead, but the invariant culture also settles digit and calendar concerns, so I'll use that.

The slot count currently comes from (endTimeB.Hours - startTimeA.Hours) * 60 / intervalValue.Minutes. Using the Hours components drops minutes, so 06:30 to 18:00 at 10 minutes gives 72 slots instead of 69. TimeSpan.Minutes is only the minute component, so an interval of 60 minutes or more has Minutes of 0, and the division throws. I'll compute the TotalMinutes of the difference and divide by the interval's TotalMinutes, both cast to int. Some cases still need care. If the end time is at or before the start time, the count is zero or negative and the loop simply won't run. An interval value of 0 from configuration would still divide by zero. That is a data error, but it is worth noting. When the span is not an exact multiple of the interval, the last partial slot is dropped, as it was before.

The date search loop adds i days each pass, so the step keeps growing. The dates tried are start+1, +3, +6, +10 and so on, so real candidate days get skipped. The comment says up to 30 candidates are checked. The intent is clearly consecutive days, so each pass should add exactly one day. The loop bound and the empty-list fallback stay as they are.

Tests should cover these cases:
- Constructing the view model with a null reserved booking leaves IsBusy false and the commands set.
- The date parameter reads "yyyy/MM/dd" with slashes while the current culture uses another separator, for example de-DE.
- 06:30 to 18:00 at 10 minutes yields 69 slots.
- A 60-minute interval doesn't throw and yields whole-hour slots.
- When only the fourth day after the start has a rate, the search finds that day rather than jumping past it.